The hamster-capacity offer in the cage's hamster select window is not a usable window. After clicking a locked hamster slot, the offer has no title or explanation, no way to close it, and its buy button does not sit inside it the way the stamina recovery offer's does. It should behave like the stamina offer: closed at first, titled and worded in the device's language, showing the price, closable, and closing itself once the purchase goes through.

Today the cage setup renames the capacity button to CapacityBuyButton and adds SetDesLabel to its success calls. It does nothing to select.button.buyWindow, so the window is probably left as the scene holds it: not hidden at start, with no MessageWindow for a title or text, no close button, and possibly parented under the button. The training setup already solves the same problem inline for its recovery window. It hides the window, adds and fills a MessageWindow, sets a title and text, destroys a stray buyWindow, points the button at the window and moves the button inside it.

I want one shared helper, DiamondOffer, that does this for both offers instead of copying the block. It takes the window's name and the Japanese and English title and text. Titled gives the MessageWindow its name and both titles, and OnEnable now fills in the title when the window shows. The text is chosen once, at setup, with MainManager.Japanese(). One case needs care. If the window is currently a child of its button, moving the button into the window would create a cycle. So the window is first reparented to the button's parent. The old buyWindow is destroyed only when it is a different object. The cage then adds a CapacityCloseButton that closes the window. Training switches to the helper, keeping its own success call and close button, and its wording moves from diamonds to jewels.

The tests should pin down the full flow. After the locked slot is clicked, CapacityWindow is open with price "10". With 10 diamonds, clicking CapacityBuyButton closes the window, leaves 0 diamonds and a capacity of 2, and desLabel reads "Hamsters 1/2". The training test should check the "Stamina" title.